The generated Office wrapper classes for Excel refer to their own types with names that start at `excel.office...`. If another project brings in a namespace or type that can also be reached as `excel`, those names stop resolving, or resolve to the wrong thing, and the wrappers fail to build. The wrappers should build and behave the same no matter what other names are in scope.

Right now `DocumentLibraryVersionsImpl` names its base class `excel.office.impl._IMsoDispObjImpl` and its interface `excel.office.DocumentLibraryVersions` by partly qualified paths. It does the same for the return type of `getItem`, for the `DocumentLibraryVersionImpl` it creates there, for the `_iid` read in `getIID`, and for the constructor call in `clone`. The code sits inside `namespace excel.office.impl` and imports `excel.vba`. C# looks up the first part, `excel`, from the innermost scope outward, so any closer member named `excel` hides the root namespace. I am prefixing each of these with `global::` so lookup always starts at the root. I am not cutting the names down to short ones like `DocumentLibraryVersion`. That would depend even more on what happens to be in scope, and the generated style already uses full paths for these names.

This is only a compile-time naming change. The vtable indices and parameter arrays passed to `invokeStandardVirtualMethod` stay the same, and so do signatures and behaviour. The same fix goes into `DocumentLibraryVersionImpl`, the `DocumentLibraryVersions` interface, `DocumentInspectorsImpl`, `CustomXMLValidationErrorsImpl`, the Signature wrappers and the other generated files. Names inside attribute string arrays, such as the `ImplementsAttribute` entries, are runtime strings, not C# lookups, so they stay as they are. The `com.jniwrapper` references probably deserve the same treatment and still need a look. A useful test is to build with a conflicting `excel` identifier declared in an enclosing or imported scope and confirm that everything still compiles.